The partial of Main_Interface that builds the dynamic shader-property panel is hard to read. Locals carry cryptic or misleading names: a float range limit is called "int_from", a prop-lines loop counter is "i2", and a texture is "tmtl". The string parsing also uses bare offsets, 8 and 16, that only comments explain. I want the file made readable without changing behaviour at all. Every array length, material setter choice and parsed property name, label and range must come out exactly as before. Also, the header comment should not refer to a numbered "part".

This partial class has three jobs. It counts the elements of an array whose type is known only at runtime, matching on the type name string. It applies a changed value from the dynamic list back onto creadyn_currentChangingMaterial. It also parses a shader's source text to fill three parallel lists: creadyn_items_arr, creadyn_item_names_arr and creadyn_item_shader_prop_names_arr. The logic works, but the names get in the way. In the array-length helper every branch calls its temporary "ftArr", which suggests a float array even in the string, Color or Transform branches. In dynlist_setShaderProperty the index parameter is just "num", although the whole method relies on it being one index into parallel lists.

The parser is worse. The Range branch parses limits with float.Parse but stores them in "int_from" and "int_to", and the positions are "int_from_spos" and "int_to_spos". A reader could easily think the limits are truncated. The loop over prop_lines uses "i2", the first-quote position is "aPos", and the fetched texture is "tmtl". The shader-name start is computed as IndexOf("Shader \"") + 8. Stripping the toggle prefix uses Substring(16). Both numbers are only tied to their strings by a nearby comment.

I'll rename rather than restructure. Each temporary becomes typedArr, and num becomes item_index. The range locals become range_from, range_to, range_from_spos and range_to_spos. The others become line_i, quotePos and prop_texture. The two magic numbers become the Length of the literal they stand for: "Shader \"".Length and "[MaterialToggle]".Length. Those evaluate to 8 and 16, so the arithmetic is identical, including when IndexOf returns -1. I'm keeping the existing comments that explain the lengths, since they still describe intent. Pulling the literals into constants or folding the long if/else chain into a type lookup would also help readability. But either one widens the change and risks a behaviour difference, and the goal here is no behaviour difference.

The closing brace comment that repeats the for header must follow the new loop variable name, or it will be stale. The header comment on the class drops its "Часть 4 -" prefix and keeps the description. Renaming a local changes nothing outside the method. Renaming the parameter of dynlist_setShaderProperty could matter, because it is public virtual. Any caller that passes it by name would stop compiling, and any override keeps its own parameter name. I still need to search the project for callers and overrides of that method to confirm neither case exists.

The edge cases to keep exactly as they are include the "type-nullTexture" marker in both directions, the num-1 and num-2 offsets used for texture offset and scale, and the Range-before-Float ordering. The Contains checks keep their order. The label format "name^from^to" must still use the same float-to-string conversion, and it will, because only the variable names change. Nothing here alters which setter runs for a given runtime type.

Tests should pin the current behaviour before and after. For each supported element type, a known array should report its correct length. A material with a shader containing a Range, a Color, a Vector, a 2D texture and a [MaterialToggle] property should produce the same three lists, with the same entries in the same order. That includes the "^from^to" label suffix and the stripped toggle name. Calling dynlist_setShaderProperty at the offset and scale indices should still target the texture name one or two entries back.